In fish game 40000108 the help button does nothing when clicked, so players cannot open the help panel. The fish game tests also never check the help button, and they never check what a second player sees when the table's scene changes and the server sends a fish formation with it. The help button should open the help panel in 40000108. The end-to-end fish tests should confirm that, and that the other two games have no help button. They should also confirm that another player at the table builds the formation's fish after a scene change. The scene interval must be short enough for a test to reach it.

The fish tests today drive alice through one script for 40000108, 40000112 and 40000114. She logs in, enters at seat 2, raises the cannon, locks Fish_1_1, toggles auto-fire, waits and dumps, then dumps settlement and the desk list after leaving. Bob sits at seat 3, waits 3 seconds, dumps once and quits. The test takes that single dump with Single() and checks that alice's nickname shows and her bullets have dropped. Nothing clicks the help button, and nothing runs long enough to reach a scene change.

In the 40000108 game code, the button setup binds UIBtn_Speed, UIBtn_CancelSpeed, UIBtn_beilv and button_right, but not UIBtn_Help. That is why the button is dead. I will bind its onClick to OnBtnHelp. I still need to check that OnBtnHelp instantiates the help prefab, which should show in the dump as UIHelp_40000108(Clone). In alice's script I add a click on UIBtn_Help right after re-enabling auto-fire, before the "wait 2" and the first dump, so the panel is in d[0]. The script is shared, so the same click runs in 40000112 and 40000114, whose prefabs have no help button. I need to confirm the harness treats a click on a missing object as a no-op rather than an error. The assertions then state both sides: d[0] contains UIBtn_Help and the help clone exactly when the game is 40000108.

The scene change is on the server's clock, probably far longer than a test should wait. So the Session gets an option that sets the scene interval in seconds, and I pass 10. Bob now waits 3, dumps, waits 9 more and dumps again, so his second dump is at least 12 seconds after his own sit. Bob starts first, and the interval counts from the first sit at the desk, so that dump falls after the 10-second change. The margin is about two seconds. Bob is the right observer because his script is passive, while alice's is busy firing and leaves.

The formation's fish ids are not fixed, so the test cannot hard-code names. It reads the server log for the line naming the game, desk 0, scene 1, the formation kind and the first and last fish id. Then it requires bob's second dump to contain at least one object named Fish_ followed by that kind and an id in that range. I considered asserting every formation fish, but fish swim out of view, so a full count would be flaky. One fish from the announced range is enough to show the client built what the server sent. The regex anchors on newline and leading spaces so a label or another name cannot match by accident. If the log line is missing, the assertion prints the whole server log, which is the useful thing to see.

Other effects to watch: bob's dumps are now two, so the Single() call goes and the earlier assertions move to bobDumps[0], with an explicit length check of 2. Alice's run lasts past 10 seconds too, so the scene change may clear fish during her settlement and exit. Her spending assertion only needs at least five shots at the cannon value, which should still hold, but I should watch that the settlement row for kind 1 stays non-zero.

The test then pins down three things. The help panel opens only in 40000108. Bob still sees alice's shots. After the shortened interval, bob's client shows fish from the formation the server logged for scene 1.